Sorting the song list by a text column or by queue position is inconsistent: two blank cells, or two songs that are both out of the queue, do not compare as equal. Equal values should compare equal so sorting stays reliable, and blanks and unqueued songs should still land last.

Right now, in the queue case of Compare (case 15), any item1 with queue 0 gets _sortOrderMultiplier back without looking at item2. So when both songs are out of the queue, each one ranks after the other. stringCompare has the same flaw: a null or empty x returns the multiplier even when y is blank too. That breaks the comparer rule that Compare(x, x) is 0 and that equal items compare equal. Array.Sort and the list view sort can then order items unpredictably, or possibly fail on the inconsistent results. I still need to check how each caller reacts.

The smallest fix is to test for equality first: return 0 when both queue values match, and 0 when both strings are null or empty. After that the existing branches run unchanged, so blanks and unqueued songs still sort last in both directions. The comment already says the multiplier gets applied a second time. I could add a tie-break on another column, but that changes behaviour nobody asked for. Tests should check that Compare(blank, blank) returns 0 on a text column. They should also check that two unqueued songs return 0 on the queue column, which the tests reach as column 6, probably the column that maps to case 15.